The method that builds the gradient-stop animations for the busy indicator names its three local animations with short, numbered, cryptic identifiers. Nothing in those names says what each animation does: one sweeps the first stop's offset, one shifts the second stop between dark and light green, and one fades the third stop's alpha. Anyone reading or changing this code has to trace each variable back to its target to understand it. The locals should have names that describe each animation's role. The animation's timing, targets and look on screen must not change.

Right now the method creates three timelines called gson1, gson2 and gson3. gson1 is a DoubleAnimation that runs GradientStop.OffsetProperty on "GradientStop1" from 0 to 1 over 0.5 s and then auto-reverses. gson2 is a ColorAnimation that moves "GradientStop2" from Colors.DarkGreen to Colors.LightGreen over the same span, with a BeginTime of zero. gson3 is a relative ColorAnimation. Its By value is a ScRgb colour with an alpha of -1, so it fades "GradientStop3" to transparent and back, starting 0.25 s late. All three go into gradientStopAnimationStoryboard.Children in that order.

The problem is readability, not behaviour. The name "gson" is unclear, and the numeric suffixes only repeat the numbers in the target names. The comments above the first and third blocks explain their purpose, but the variable names carry none of it. When the three Children.Add calls near the end run, the reader has to scroll back to find out which animation is which.

I'll give each local a name that says what it animates: offsetAnimation for the stop-offset sweep, colorAnimation for the dark-to-light green shift, and opacityAnimation for the alpha fade. The third one is still a ColorAnimation on GradientStop.ColorProperty. I'm still calling it opacity because its only visible effect is the alpha change, and that matches the comment above it. The code does suggest a bigger refactor, since the three blocks repeat the same Duration, AutoReverse and Storyboard.SetTargetName/SetTargetProperty pattern and could move into a helper. I'm holding that back on purpose. The blocks differ enough (From/To versus By, different animation types, BeginTime on only two of them) that a helper would need several optional parameters. A pure rename also keeps this change easy to check as having no effect on behaviour.

The strings passed to Storyboard.SetTargetName, "GradientStop1" through "GradientStop3", must stay exactly as they are. They are names resolved at runtime, probably against elements registered in markup or a name scope elsewhere, so renaming the locals has no bearing on them. The order of the Children.Add calls stays as well. So do the existing property values, including the slightly odd new TimeSpan?(TimeSpan.FromSeconds(0)) on the colour animation. Tidying that is a separate concern. The storyboard-level setting covered by the comment after the Children.Add calls also stays untouched.

These are all method locals, so no other code should reference them. Still, I'll search the file to make sure no gson identifier is used anywhere else in the class, for example a field with the same name or a later use further down the method. Once the rename is complete, the compiler will catch any reference I miss.

For testing, the point is that nothing changes. A test that builds the storyboard should confirm it still has three children in the same order: a DoubleAnimation on OffsetProperty targeting "GradientStop1" with From 0 and To 1; a ColorAnimation on ColorProperty targeting "GradientStop2" from DarkGreen to LightGreen; and a ColorAnimation on ColorProperty targeting "GradientStop3" with the negative-alpha By value and a 0.25 s BeginTime. Each child should also have a 0.5 s Duration and AutoReverse set. If such a test exists, it should pass without edits. If not, a quick visual check that the indicator still sweeps, shifts colour and fades the same way is enough.